In the bone-plucking stage, the drop point for the third bone (BonePoint3) is switched on too early. It shows and accepts drops before fragment three has been picked up. It should only appear once the player picks up fragment three, so the steps stay in order.

In BonePlucker, the block that scales and rotates the game object back and moves it to (0.18, -4.13) also activates BonePoint3 and enables its BoxCollider. The comment there admits that the pickup block further down enables BonePoint3 again. So the point is live, and can take a drop, while fragment three is still unpicked. That is where the ordering bug comes from. The fix is to delete that early activation and leave enabling to the pickup block alone. I won't add guards elsewhere, because a single place that turns the point on is simpler.

I still need to confirm that the pickup block really does set BonePoint3 active and enable its collider. If it only does one of those, this fix would leave the point half-enabled. The NewBone3 collider and child enabling that follow stay as they are. A test should check that BonePoint3 is inactive after that step, before fragment three is picked up, and that it is active with its collider enabled after pickup.